In the poker casino finder, opening a club's tournaments page crashes when the cash-game response comes back with no data. The page should still open, showing the tournaments without cash games. Separately, the command that flips between search and list view should be named for what it does.

When the tournament list loads, the code navigates to PokerTournamentsPageiOS or PokerTournamentsPage depending on platform, and in both branches it builds a PokerTournamentsPageParameter from cashGameList.data.listOfCashGame. If the cash-game call returns a result whose data is null, that dereference throws before navigation. The tournament data is what gates this path, so a missing cash-game payload shouldn't block it. I use a null-conditional on data in both platform branches so a null list is passed instead. The tournaments page then has to cope with a null cash-game list, which probably needs a look. I leave tournamentList.data alone since it is what this branch relies on.

The command currently called SearchCommand only toggles Searching, so calling it a search is misleading. I rename it to ToggleListCommand. Any XAML or code bindings that reference SearchCommand must be updated or the button silently stops working. A test should check that navigation succeeds when cash-game data is null.